The ToString and FromString methods in this parameter class are cluttered with numbered marker comments such as "//parameterName4" and "//parameterClassName2". They explain nothing. Their numbering doesn't even agree between the two methods: Password is "1" in one and "4" in the other. Some of them also have mixed tab and space indentation. This makes the serialization code harder to read and review, and it suggests an ordering that means nothing. I want these markers cleared out of this class and its sibling parameter classes. The output and parsing behaviour must stay exactly the same.

Right now ToString builds the command string field by field. It appends AccessConfig's lowercased string. Then, for each field whose _paramPresentDict entry is true, it appends a space, the lowercased dotted name and a space, followed by the value. Password goes in as is. KillPwd, AccessPwd, EpcMem, TidMem and UserMem go in as lowercased enum descriptions. CriteriaIndex comes last. FromString takes the part of the input before the first comma and splits it on dots. It builds ReportConfig and AccessConfig from the full string, then calls ASCIIUtil.GetNodeValue for each named field, assigning it only when the value is not null or blank. The enum fields are parsed back through ENUMUtil.GetEnumFromString.

Each of those blocks has a numbered marker comment above it, and the markers carry no information. In ToString the count starts at "parameterName1" for Password and runs to "parameterName7" for CriteriaIndex. In FromString the two config objects take "parameterClassName2" and "3", so Password becomes "parameterName4" and CriteriaIndex ends at "parameterName10". What the numbers are meant to mean is unclear. Someone reading both methods side by side gets two numbering schemes for the same fields and may think they matter. The ToString markers are also indented with a tab mix that doesn't line up with the surrounding code.

I could renumber them consistently or turn them into descriptive comments. Neither adds anything, though. Each block already names its field twice: in the _paramPresentDict key and in the dotted literal, or in the GetNodeValue argument. A comment saying "Password" above a block that tests "Password" is pure noise. Deleting the markers outright is the smallest and clearest change. The explanatory comments in the file stay, such as the note near KillPwd about how values get parsed, because they describe real behaviour and are not placeholders.

Because only comments go, nothing executable changes. The order of appends, the spacing and lowercasing, the present-dictionary checks, the blank-value guards and the enum conversions all stay as they are. I'll take care not to touch the trailing whitespace-only line after the Password assignment in FromString, or any code line, so the change stays reviewable as comment-only. Before deleting, I still need to check that no script or search in the project looks for these marker strings. I'd expect nothing does, but it's cheap to confirm.

The same markers appear in the sibling parameter classes: the one with the Inc/Exc report flags, the one with Bank, Offset, Data and DoBlockWrite, and the one with Bank, Offset and Length. I'm clearing them in the same pass so the family stays uniform and nobody later wonders why one file kept them. In those files too, the real comments stay. That includes the note that the password keeps its case, the DoBlockWrite bare-flag note and the explanation of Inc/Exc pairs.

For testing, the key thing to pin down is that behaviour is identical. A round-trip test should set every field in this class, call ToString, feed the result to FromString on a fresh instance, and compare every field, including the enum ones. The ToString output for a fixed set of values should also match the string produced before the cleanup. If existing serialization tests cover these classes, they should pass unchanged. A clean build confirms no comment removal accidentally ate code.